The storage and index classes have a lock method and an unlock method whose names are long, unreadable strings. Every scan, seek, scope and rebuild path calls them as a pair inside try/finally, but a reader cannot tell from the call sites which call takes the hold and which releases it. That makes it hard to review whether every path releases what it took, especially where the pair is nested or conditional. I want these methods, and a few nearby storage accessors, to have plain descriptive names, with no change in behaviour.

In this file the table storage, and sometimes the active index, is held for the length of an operation. The foreign-key scan and the key-check method take the storage hold before a try and release it in the finally with a false argument. The scope setter nests an index hold inside a table hold and releases both with true, inner first. The row lock and unlock pair takes and releases the table hold only when rowId is at most zero, then resets rowId to zero. All of this is correct as far as I can tell, but the two methods are called FDMNGBDNNAPNLMOLMINJMMFADCGLHLNILKPN and KHBLMMIAKBDMMKLFOGGHBNNFFNJKAFEBKBGE. Nothing in those names says which one acquires and which one releases, so checking the pairing means remembering two meaningless strings.

The fix is to rename them LockTree and UnlockTree. The release keeps its boolean argument exactly as it is. From the seek path, where the caller's synchronize flag is passed straight through, the argument probably controls whether the release synchronizes. I am not going to rename or reinterpret that argument here. Each call keeps the value it passes today: false in the foreign-key paths and true in the scope and row paths.

I considered replacing the pairs with a disposable guard used in a using block, since most call sites already follow a try/finally shape. I am not doing that. Some pairs do not fit it. The row lock and unlock happen in two separate methods. The postponed-synchronization path in another file locks only when lockHere is set. The key-removal path locks the storage only when it is a different object from the active index. The rebuild path also runs a second call in the same finally, right after the release. A guard would change structure and timing in exactly the places that are hardest to review, and this task is readability with no behaviour change. A pure rename keeps every call's order, condition and argument intact.

The rename has to reach the declarations and every caller. Both the storage type and the index type expose these methods, because the seek and scope paths call them on both objects. So the declaring base type and any interface or override need the new names. The same cleanup applies to the read-only check, the shared-mode check and the culture accessor, which get the names IsReadOnly, IsShared and GetCulture in the other files. Every call site in the project has to move together or the build breaks. Before finishing, I still need to search for anything that looks these methods up by name through reflection or string-based dispatch, and check that no new name collides with an existing member such as the IsReadOnly property on the table wrapper.

Edge cases come from the conditional pairs, not the renamed calls themselves. Renaming must not move a call out of its if block or across a try boundary, or the row path and the reference-test path would stop balancing. In the nested cases, release order must stay inner first. The existing comments describe the pairing, and they still read correctly with the new names.

A successful build is the main check, since any missed site fails to compile. Beyond that, tests should cover the behaviour this change must keep. A foreign-key scan that throws partway still releases the storage hold. Setting a scope leaves both table and index unlocked afterwards. Locking and then unlocking row zero leaves the table hold balanced. Seek with synchronize true and with synchronize false behaves as it does today.